The Mac workout views each hardcode their own top offset for content. The groups scroll view, back button and list views use 10, and the workout header uses 30. Changing the top spacing means hunting through many files for magic numbers, and they drift out of sync. The top padding should be defined once and used consistently across these views.

Right now this view pins both GroupsScrollView and BackButton to the top with a literal 10. Several sibling views, including other group and list views, repeat the same literal for their ListView or GroupsScrollView. The workout view's Header uses its own literal 30. Horizontal insets already come from WorkoutsView.ContentInsets, so only the vertical offset is scattered. That is the source of the inconsistency.

I'm replacing the 10s with a shared ContentTopPadding, so every list-style view takes its top spacing from one place. The header gets WorkoutView.TopMargin, next to the existing LeftMargin and RightMargin. It probably shouldn't share the list value, since its spacing differs. Whichever value ContentTopPadding ends up defined with has to be reachable from every view that uses it. A hardcoded 10 still appears in a comment about the list sitting below the back button, so I need to check that. A layout check should confirm that top offsets are unchanged from the current literal values.